The riding tests park the two Providence jets at made-up spots in the space zone (845000, 30000 and 848000, 33000, with no height) instead of at the Moon's and Mars's home docks from the setting file. The blank space zone also has no ground for either body. So a landing is never tried against a real surface, and the landing test only checks the pilot's position 30 frames after Escape. I want the jets docked where the setting file puts them, and a landing on the Moon that leaves the pilot standing beside the jet on the Moon's ground.

Right now the RidingTests constructor gives the jets only X and Y. Every test that reaches a jet warps with "/goto 8445 300 0", and the second client in the docked-controls test stops at 845000, 30000. The landing test presses Escape and waits until ProvidenceClient.IsPiloting clears. It then runs 30 frames so the model, drawn slightly behind its newest pose, catches up, and asserts that the player is within 6 units of the jet. That shows the set-down point is next to the jet at that moment. It says nothing about whether the pilot actually lands on anything or stays there.

The positions are the root problem. The jets sit at a place with no body under it, and the scene has no ground for the planet support to walk on, so "landing" has no meaning. A pilot placed there would probably fall or drift once the 30 frames are over, and the test would never see it. I want the jets at the real home docks: the Moon's at 846274, 27074, 71277 and Mars's at 903126, 83126, 354014, with Z now set. The warps become "/goto 8463 271 713", which is the Moon dock divided by a hundred and rounded. The second client stops at 846300, 27100, 71300, close enough to count as at the dock. The step aside becomes "/goto 8463 291 713", the same offset as before.

One option is to leave the jets where they are and put a flat floor under them. I'm rejecting that. The planet support looks for each body's ground by name and walks it as a sphere about the body's centre, so a flat plate at an arbitrary point would not exercise the real path. The scene builder should instead give the space dong, Map_16_00, one blank sphere collider per body. Each sphere is named as the planet support expects, centred and sized from NebulaSpaceDefinition, and placed on the terrain layer. I still need to check that the body count, centre, radius and surface-name accessors are there in the form I'm relying on.

The sphere is a mesh of 32 rows by 64 columns. Its faces stay within about a metre of the true radius, so the 6-unit tolerance still holds for someone standing on a facet. The triangles have to face outward, or contacts against the MeshCollider will be unreliable. The Moon dock is on the Moon, so the map name check "KND Moon Base" and the ProvidenceSnapshot count (at least two) in the arrival test should still hold at the new coordinates.

For the landing, waiting for IsPiloting to drop is not enough. I'll wait up to 100 iterations for the text "Landed. Welcome to the surface." so I know the server actually put the jet down on ground. Then I'll run 200 frames, far longer than the old 30, before the distance check. That is long enough for a pilot with no ground under him to fall away visibly, so a pass means he is set down beside the jet and stays on the Moon's surface. The comments should say this, and should say the jets are at their home docks.

The tests should then pin down four things. The boarding dialog opens at the Moon dock after the new warp. The jet still hangs under the "Jets" parent. Enter and the passenger "LEAVE JET" click still work at the dock with a second player at the controls. And after Escape, the landing message appears and the pilot is still within 6 units of the jet 200 frames later.